The ANZS controller module no longer builds. The shared type and support-calculation libraries it depends on now use lorvara-prefixed names (lorvaraANZSTypes, lorvaraANZSSupportCalcs, lorvaraEurocodeSupportCalcs, lorvara_cls_utils, lorvara_IEM_method and so on) in place of the old sci-prefixed ones, but this controller still refers to the sci names. Its calls to the design checks (chkBM, chkV, chkWebCrush and the others) should also go unambiguously to the ANZS checks, not to same-named Eurocode checks. The ANZS design flow must compile and behave exactly as before, with no change to any calculation.

This controller reaches the slab types and helper calculations through sci-prefixed names. There is a module-level import of PRISAVIA.sciANZSTypes, and the code qualifies names such as sciANZSTypes.slab.types.ANZS_concrete_type, en_longShearMeth and en_EC_metal_sheet_stiffening_at_support. It builds helpers with New sciANZSSupportCalcs.sci_cls_utils, sci_IEM_method and sci_cls_SimpleBeamEquations. One deflection routine uses the Eurocode helpers instead, sciEurocodeSupportCalcs.sci_IEM_method and sci_cls_utils. The libraries now publish these under lorvara prefixes, and the Eurocode controller and ECDesignChecks already import lorvaraEurocodeTypes and lorvaraEurocodeSupportCalcs. So every sci reference here fails to resolve.

The fix is a mechanical rename that keeps the meaning of each reference. sciANZSTypes becomes lorvaraANZSTypes, sciANZSSupportCalcs becomes lorvaraANZSSupportCalcs, and the sci_ class prefix becomes lorvara_. The Eurocode helpers in that one deflection routine stay Eurocode, as lorvaraEurocodeSupportCalcs.lorvara_IEM_method and lorvara_cls_utils. I must not move that routine onto the ANZS helpers as part of a rename. I could add an import alias named sciANZSTypes so the body stays as it is. But that would keep a stale name alive and would not match the Eurocode files, which were renamed in full. I'll rename at every use.

The second problem is the check calls. In the construction-stage block and the normal-stage block, the controller calls chkWebCrush, chkBM, chkV, chkBMV, chkWCandBM, chkCSDeflection, chkShearBond, chkPunchShear, chkNSDeflection, chkDynamics and chkEuroFire without a qualifier. In VB a module's members are visible across the project without a prefix. ECDesignChecks defines many of the same names, and the Eurocode controller now calls them as ECDesignChecks.chkBM and so on. Unqualified calls here can then become ambiguous, or bind to the wrong module if an overload happens to fit. So I'll write each one as ANZSDesignChecks.x. Au_ploadcheck and the other helpers that are not check routines I'll leave as they are, unless the compiler reports a clash for them. That still needs a look once it builds.

The arguments must not change. chkBM has two ANZS call sites. The construction-stage call passes pim_res6, pim_res7 and noPropSpanCases. The composite-stage call passes rslt_pim.slab_res1_uls_lc1, rslt_pim.slab_res2_uls_lc2 and -1, which marks it as the composite check. chkV appears in both stages with the same arguments. chkEuroFire still receives clearSpanCS. On a "NORM" call that is still zero, because only the construction block fills it. I'm keeping these as they are. The call order also matters: MinimumTransverseBar rewrites columns 14 and 15 of lLoad.all and lLoad.ALR before chkShearBond, chkV and chkPunchShear run. Adding a module qualifier doesn't change that order.

Other files probably have leftover sci references too, such as any ANZS check module or support file that still imports sciANZSTypes. A project-wide search for "sci" prefixes outside comments should find them. I also need to confirm that a module called ANZSDesignChecks exists under that name and holds all eleven routines with matching signatures.

A test should run one ANZS design for an Australian locale, so that Au_ploadcheck runs, and one for New Zealand. It should cover both the construction stage and the composite stage, including a fibre-reinforced case and a fire check. The FAIL flags, strix messages and utilisation results should match a baseline taken before the rename. Matching results show that each call still reaches the same ANZS routine and the same helper classes.